The custom tab drawing leaks an image every time a tab is painted. Each paint takes a fresh bitmap, either from TabImages or from the shared Resources.tab fallback, and never frees it. Over a long session these GDI objects pile up. Painting should release each image once it has been used.

In the tab-drawing routine I currently build a TextureBrush straight from TabImages.Images[index], or from Resources.tab for pages past the end of the image list. Both expressions hand back a new Bitmap on each call. The brush copies the image, so my source bitmap outlives the brush and is never disposed. This runs on every paint, so the leak grows with every redraw.

I'll pull the chosen image into a local, build the brush from it, then dispose the image straight away, since the brush holds its own copy. I can't just wrap the whole brush expression, because the bitmap is created inline and never given a name, so it needs to be separated out first. The brush itself probably needs disposing further down the method, and I should check that. Related cleanup is going into the relationship and animal editors, where rows and portrait bitmaps get freed on reload. The tests there check that old rows end up disposed after Load_FriendShips runs again. A paint-path test is harder to write, but I should at least confirm the fallback tab still draws correctly.